When FirstPlayModuleV7 is created through CreateMe with a callback, that callback is never run when the module is pooled. Callers expect to be notified on pooling, and today that notification is silently lost. The callback passed to CreateMe should fire when the module is pooled.

CreateMe takes an OnPooledCallback, looks up the module with UIModule.GetModuleByType using FirstPlayModuleV7.prefabName, and returns it without ever storing the argument. The onPooledCallback field starts as null, and OnPooled only invokes it when it is set. So the callback is always skipped, and the doc comment on the field even admits it is never assigned. The fix is to store the incoming callback on the module inside CreateMe before returning it. I'll update that comment to say CreateMe assigns it.

Because GetModuleByType probably hands back a reused instance, each CreateMe call overwrites whatever callback an earlier caller left. That seems right: the latest creator should get notified. Passing null still clears the field, and OnPooled then skips the callback as before. I'm not adding a null check on module, because the existing code already assumes it is non-null. A test should call CreateMe with a callback, trigger pooling, and assert the callback fires once. A second test should call CreateMe with null and confirm pooling still works.